Opening a driver's face card can crash when a face part's sprite index is left unset (-1). This happens for the closed-eyes part and for parts that are drawn from either their correct or their corrupted index. Such a part should simply show no sprite while the rest of the face still assembles, on both the card and the information panel. Separately, an honest face part that is marked to change its offset and has its own offset set loses that offset in the built face. It should keep it.

Where MakeFace builds the correct face for the ClosedEyes component, it only checks that `infos` is non-empty before indexing it with `indexFaces.infoFace[i].indexCorrect`. The general sprite lookup works the same way: it picks `indexCurrpted` when `Iscorrupted` is true and `indexCorrect` otherwise, then indexes `infos` directly. An unset index of -1 therefore throws an out-of-range exception and the face never finishes building. I'll guard each lookup with a check that the index it is about to use is not -1. If it is, the sprite stays unassigned and that slot renders empty. The corrupted and correct branches each check their own index, so a part that is corrupted but has no corrupted index does not fall back to the correct sprite.

In the offset handling, the code tests `offsetCorrupted == Vector3.zero` when `changeOffset` is true. For an honest part the relevant value is `offset`, so a part with a real `offset` but a zero `offsetCorrupted` falls into what is probably the default-offset path and loses its own position. I'll compare `offset` instead. Whether corrupted parts need a separate comparison there still needs a look.

The test should unset both eye indices on a person and give the honest face part `changeOffset` with a non-zero `offset`. It should then open the driver and assert that the card and the information panel show the face sprite with nulls for the empty slots, and that `corruptedFace.infos[0].pos` equals that offset. The face-reading helper has to tolerate a null sprite name for this.